Once camera scanning has been stopped, calling StartScanning again does nothing. Discovery never resumes until the application restarts. A lingering discovery thread can also keep the process alive at shutdown. Separately, connecting to a camera through the streaming engine leaves the device unmarked as connected, and the manager never records which device is connected. Connection status and anything that depends on the connected device are therefore wrong. Stop/start cycles of scanning should work repeatedly, and a successful streaming connection should be reflected in the device and the manager.

StopScanning sets _stop, joins _listenerThread for up to 3000 ms and calls CheckConnectionStatus, but it never clears _cameraScanningActive. StartScanning only proceeds when that flag is false, so after a stop it silently does nothing, and the existing comment admits this. Even if the flag were cleared, CreateListenerThreads never sets _stop back to false, so a new DiscoverLoop would exit immediately. The old _discoveryAgent may also be unusable after the previous loop ends, so I'll build a fresh GenICam_DiscoveryAgent before creating the thread. I'd rather reset _cameraScanningActive in StopScanning after the join than loosen the guard in StartScanning. That keeps the existing !_listenerThread.IsAlive check, which prevents a second thread if the join timed out, and it matches the invariant that the flag follows the thread's startup. The timeout is an edge case: if the old thread is still alive after 3000 ms, StartScanning won't spawn a new one, and that behavior is acceptable. I'll also make the thread a background thread so it can't block process exit.

In the connect path, the streaming branch assigns _engine and sets EngineState to ENGINE_CONNECTED_ETHERNET but never sets device.IsConnected or _connectedDevice. The current comment attributes that omission to the SSDP fallback, but the streaming branch is the one missing it. I'll set both there and correct the comment. Whether the SSDP engine sets them still needs a look.

Tests should check that stop then start produces a live discovery thread with scanning active, that repeated cycles work, and that a streaming connect marks the device connected and records it as _connectedDevice.